The results page and the report of a simulation run leave several pictures and tiles empty. The rings for heat, electricity and cooling are missing. So are the autarky pictures (monthly and as a load curve, for electricity and heat), the boiler's fuel and derivation pictures, and monthly electricity demand. The heat pump charts over outdoor temperature (bivalence and output) are missing too. The tiles for the boilers' fuel peak and for the maximum irradiation of the PV are also blank. All of these should be drawn from the hourly series stored with the run, so users see the same picture on screen and in the report.

Today the picture dispatcher is a single switch over the picture key. It returns null in its default branch. None of the ring keys, the autarky keys, the boiler keys, BEDARF_STROM_MONATE, or the two heat pump temperature keys has a case, so they all end up there and come out empty. The data loading fills the overview and balances from the series, but it never sets GasspitzeKw on the boiler or MaxEinstrahlungWm2 on the PV, so those tiles stay empty as well.

The rings show the same content as the existing overview balances. I can add RING_WAERME, RING_STROM and RING_KAELTE as fall-through labels under UEB_WAERME_BILANZ, UEB_STROM_BILANZ and UEB_KAELTE_BILANZ, each with the same guard. I prefer this to writing new builders, because a ring and its overview can then never disagree. The boiler pictures are similar. KesselBrennstoff takes the sum of d.KesselBrennstoffe and the heat production. KesselHerleitung takes production, storage losses and the covered demand.

For the fuel peak, I collect the distinct fuel ids of the boiler modules. I drop zero ids and KesselBereitschaft.BRENNSTOFF_STROM, since electricity is not fuel in this sense. For each remaining id I read its REIHE_BEZUG series, add them up hour by hour, and take the maximum. The Distinct keeps two boilers on the same gas from counting the same purchase series twice. If Stundensumme returns null, or there are no modules, the value falls back to 0. PV yield per hour is kWp times global irradiation divided by 1000 W/m². So the maximum irradiation is the highest hour of REIHE_PV divided by ModulleistungKwp, times 1000. This only applies when the rated output is positive, which avoids division by zero.

The autarky and temperature pictures need more work, so I give each its own helper. In Autarkiebild, the monthly view reuses PvMonate. The yearly view builds a gap series, the demand minus PV direct minus discharge, never below zero, and passes it to AutarkieJahr. The load curve maps the keys from AutarkieDaten.StromLastgangReihen to series and colour roles. It keeps only rows that are available, chosen in the request, and known in the map. A missing series becomes zeros of the demand's length rather than null. Heat autarky needs direct solar heat, so that case is guarded on the solar generator sum. Output from the buffer defaults to zeros. Temperaturbild groups the hours by whole degrees of outdoor temperature (floor). It returns null if the climate region gives no hourly temperatures. The hour count is the shorter of temperature and demand, and each lookup is bounded by its series length. Bivalence takes the highest hour per degree and always shows its fixed series. The output-over-temperature view takes the mean and respects the chosen series. The heating rod appears only if it has a series. A missing heat pump series shows as zeros.

Some things around this have to change too. The PV and balance code should probably read the balance electricity demand, including generators, and not only the consumers' demand. That needs a stored column for it and a migration of old results. The heat demand per channel must also be loaded. I still need to check that the report uses the same keys.

A test should run a small project: heat pump with heating rod ahead of a gas boiler, 10 kWp PV, and a constant electricity load. It should check that every new key gives a picture, including the yearly autarky view. It should check that the electricity load curve shows only the chosen PV series. For bivalence it should pin the per-degree maxima of load and heat pump. It should check that the output view has three series. And it should check the fuel peak and maximum irradiation tiles.